When a layer like this one is given a new data source, it keeps showing the old source's extent and its old minimum and maximum values. It also keeps reacting when the old source's features change. After a data source is swapped, the layer should reflect only the new source: its extent, its value range and its change notifications.

Right now the DataSource setter just assigns base.DataSource and then initializes from the new source, which probably means subscribing to its FeaturesChanged. The cached envelope and minValue/maxValue are never cleared in the setter. The MinDataValue comment even says the range is not refreshed on a new data source. Since the old source is never unsubscribed, its FeaturesChanged keeps reaching DataSourceOnFeaturesChanged. A source that has been replaced can then still trigger recomputation or re-rendering. I will unsubscribe from the current source before assigning the new one, guarding for a null current source. Then I will set envelope and both min and max to null so they are recomputed lazily on next access, and update that comment to match.

The early return before this block probably covers reassigning the same source, so that path does not unsubscribe and lose events. Assigning null has to work too: it detaches from the old source and clears the caches. Separately, the quad-tree simplifier's named argument is now reduceValues instead of useMinimumDataValues, and the call in rendering needs that name. A test should assign source A, read min and max, assign B with different values, and check that the range and envelope are B's. It should also raise FeaturesChanged on A afterwards and confirm the layer does not react.